The gameplay scripts are full of redundant ceremony. GameManager keeps a class field whose only use is to carry a skybox index for one call. It reaches for .gameObject on things that are probably already GameObjects, and it rebuilds a position Vector3 component by component when the original vector would do. Related scripts have similar noise, such as fully qualified UnityEngine.Transform and a self-assignment. This clutter makes the level setup code harder to read and review. The wanted result is a cleanup that leaves behaviour exactly as it is today: same skybox choice, truck placement, camera and particle activation.

Right now GameManager's setup reads the level number and the chosen truck from PlayerPrefs. It sets RCC_Camera's playerCar from Trucks[Truckno].gameObject.transform. It then picks a skybox by assigning 0, 1 or 2 to the int field x and passing that to Skybox_fun. Nothing else in the shown code reads x, so the field only adds state. I still need to search the rest of the class before I delete it. Later the code assigns Truck from Trucks[Truckno].gameObject, copies the start point's position one axis at a time, and calls .gameObject.SetActive on Camera1 and on Particles[levelno].

The .gameObject hops are probably no-ops. Truck is assigned from Trucks[Truckno], then used with SetActive and transform, so Trucks is likely a GameObject array. Camera1 is declared a GameObject. Particles likely is too. On a GameObject, .gameObject just returns the object itself, so dropping it is harmless. I should still check the declarations of Trucks and Particles, because if either is a Component array, removing .gameObject breaks the build or changes the type. Copying x, y and z into a new Vector3 gives the same value as the position itself, since Vector3 is a value type. The camera placement keeps its own Vector3 because it adds 0.2f to y.

I could go further and collapse the three level-range checks into division by five. I'm not doing that. The ranges stop at 14, and anything outside them currently gets no Skybox_fun call. Integer division would change that edge, so I keep the three conditions and only pass the literals directly. The neighbouring scripts get the same kind of tidy-up. MyPathManager drops UnityEngine.Transform for Transform, the redundant .transform on GetChild, and the Target = Target branch. DropBox and UIManager_GP lose extra .transform and .gameObject accessors.

There is no behaviour to add, so the test is that nothing changes. For each level from 0 to 14 and each truck index, the skybox index passed to Skybox_fun should be the same as before. The truck should sit at Startingpoint[levelno]'s position and rotation before it is activated. Camera1 should stay inactive, and StartParticles should enable the same object. Compiling cleanly confirms the array element types match what I assumed.